The grid's template selector for UP items no longer builds. The item type enum on UpItemDto now uses different member names: CheckList, Integer, List, Text and Other. Map each type to the same editor template as before, so every item keeps its current editor.

The selector switches on UpItemDto.UpItemEnum. It returns MultiValueTemplate for MultiValue, WholeNumberTemplate for WholeNumber and DropDownTemplate for DropDown. String, StringMulti and Unknown all fall through to TextTemplate. The enum members have been renamed, so those case labels no longer compile. The mapping reads as one-to-one: MultiValue becomes CheckList, WholeNumber becomes Integer, DropDown becomes List, String becomes Text and Unknown becomes Other. StringMulti and Date keep their names. I will rename only the case labels and leave the template properties as they are. Renaming those would probably force XAML edits wherever they are set, and nothing needs that now.

Other code that still uses the old enum names needs a look, such as view models or mappers that build the DTO. A test should pin each enum value to its template. It should also check that Text, StringMulti and Other all resolve to TextTemplate.